The mirror setup in the Car class uses cryptic local names for each of the three rear-view mirrors: mileft, milest and milerts on the left, miright, mirst and mirrts on the right, and mimiddle, mimst and mimrts in the middle. A reader can't tell the loaded camera prefab from the spawned camera object or from its render texture. Part of the same readability pass across the project, these locals should get descriptive names so the three parallel blocks read clearly and are easier to maintain. Behaviour must not change at all.

Each of the three mirror blocks in Car works the same way. It finds a mirror surface and a camera anchor under TfBody and loads a camera prefab from Resources. If all three are non-null, it instantiates the prefab and parents the new object to the anchor. It then resets the local position, rotation and scale to zero, identity and one. Finally it assigns the Camera component's targetTexture as "_MainTex" on the mirror's MeshRenderer material. If any piece is missing, the else branch runs instead. The logic is fine. The problem is the names. mileft versus milest versus milerts only differ by a couple of letters, and nothing says which is the asset, the instance or the texture. The right and middle blocks repeat this with mirst/mirrts and mimst/mimrts.

I'm renaming only the three roles. The loaded object becomes mirrorXCameraAsset, the instantiated GameObject becomes mirrorXCamera, and the render texture becomes mirrorXTexture, where X is Left, Right or Middle. The existing comment already talks about "its camera prefab" and "the camera's render texture", so the new names match the vocabulary a reader already has.

Two alternatives are tempting. One is to fold the three blocks into a helper taking the mirror path, anchor path and resource name, since the code is plainly copy-pasted. The other is to rename the snake_case locals like mirror_left and d_camera_left as well. I'm holding off on both. A helper changes structure, and the else branches, which I'm not touching, would need checking to see whether they differ per mirror. The snake_case names mirror the transform paths and are at least understandable. Keeping this a pure local rename means a reviewer can confirm equivalence at a glance, and it fits the sibling changes. In Lane, for example, nearestdist becomes nearestSqrDist and ponitPt becomes pointPt, with no logic touched.

There are few edge cases because these are locals scoped inside each if block or its enclosing block. The main check is that a new name doesn't clash with a field or another local in the same method. I'll need to look for an existing member called mirrorLeftCamera, or similar, on Car or DynamicObject, because a local would silently shadow it. The resource strings "Camera/MirrorLeftCamera", "Camera/MirrorRightCamera" and "Camera/MirrorMiddleCamera" stay exactly as they are. The same goes for the find paths, the null-check order and the "_MainTex" property name. The cast to GameObject on Instantiate stays too, so a prefab that isn't a GameObject still fails the same way.

Nothing outside the method refers to these locals, so no other code depends on them. The broader cleanup continues in other files, but none of them depend on this one.

No test of this method is likely to exist, and a rename doesn't call for a new one. If I wanted to pin it, a play-mode test would build a car whose body has all three mirror surfaces and anchors. It would check that each anchor gets one child camera with a zeroed local transform, and that each mirror material's "_MainTex" is that camera's targetTexture. A second case would drop one anchor and confirm the else path still runs. Mostly, though, a clean compile plus a visual check that the mirrors still show their camera feeds is enough.